The patient section of the reports takes its address and race headings, and whether to show each one, from the configured data-entry field definitions. It asks for those definitions by patient-prefixed identifiers (PatientCity, PatientRace, PatientState, PatientPostalCode, PatientCountry, PatientCounty), and these no longer match the field identifiers the rest of the codebase now uses. As a result the report can fail to build or show the wrong headings. City, race, state, postal code, country and county should each carry the same label and hidden state that the data-entry screen uses for that field.

The patient report entity's constructor fetches six predefined field definitions through patientEntity.RepositorySession.ConfigurationAccessor.GetPredefinedFieldDefinition. For each one it copies Label into a label property and sets the matching visible flag to the inverse of IsHidden. The logic is sound. What is wrong is the DataEntryField values it passes. Those are the patient-prefixed names, and the field identifiers now in use are City, Race, StateOrProvince, PostalCode, Country and CountyOrRegion.

The cause is probably that DataEntryField was renamed or reorganised, with the patient-specific members merged into general ones. The same kind of update is needed in the cardiac, incident, destination and CodeStat helper code, where ArrestWitness, LocationType, DestinationPickerField and Patient move to ArrestWitnessedBy, IncidentLocationType, Destination and Race. One option is to keep the old member names as aliases in the enum. I prefer to point each lookup at the current identifier, because aliases would hide which field definition is actually configured. Each lookup has to match the field the data-entry screen really binds to. State maps to StateOrProvince and county maps to CountyOrRegion, not to similarly named fields, and I still need to confirm those bindings against the entry screen.

Nothing else in this constructor changes. The label and visibility properties, the order of the lookups and the IsHidden inversion all stay as they are. There is one edge case. If a configuration database stores definitions keyed by the old numeric values, the renamed members have to keep the same values, or the lookups will return the wrong definition. That needs a look where the enum is defined. Remaining uses of the old names anywhere else in the solution should show up as build errors.

A test should build a patient report entity against a session whose configuration accessor returns known labels and hidden flags for each of the six fields. It should assert that CityLabel, RaceLabel, StateLabel, PostalCodeLabel, CountryLabel and CountyLabel match those labels. It should also check that each Is…Visible flag is true exactly when the definition is not hidden. The in-memory test session can probably be reused for this, since it already produces predefined field definitions on request.